When a user has re-chunked a lesson item's target text, the server stores that as a per-user override. The lesson item pull still seems to return only the lesson's own chunks, so the user's edit does not come back on sync. The pull should give each signed-in user their own chunking where they have one, leave other users' overrides out, and fall back to the lesson's chunks otherwise.

The data model already separates a user's chunking from the shared lesson item. There is a `UserTargetChunksOverride` table keyed by user, lesson and lesson item, and it carries its own `TargetChunks`. The item pull behind `ILessonItemApiClient.GetChangedListAsync` probably projects `LessonItem.TargetChunks` directly and never looks at that table, so an override never reaches the client. I want the server to resolve it per request. It should find the current user's override for each item and use its chunks when one exists. Otherwise it returns the item's own chunks. It must never pick up another user's row. I prefer this to writing overrides back onto the shared item, because that would change the lesson for everyone else.

The test I'm writing seeds one lesson with one item, plus two overrides: one for the signed-in user and one for "UOTHER0001". It then pulls with a null since-marker and the lesson uid. It asserts exactly one item comes back, carrying the signed-in user's text. That pins down three things: the user filter, no duplicate rows from the join, and the substitution itself. I still need to check how the change-detection timestamp treats an override edited after the item. Also, a signed-out caller probably should just get the lesson's chunks.